The finale launcher no longer fits the updated trajectory and state code: its "not yet usable" state is now called Locked, and shot results no longer report a launch speed directly. The aim preview also needs to end where the shot would meet the floor, so a miss is visible before cargo is committed. Behaviour should otherwise stay as it is.

Right now the component treats FinaleState.Dormant as the inactive state, in both Active and Restore. It reads shot.LaunchSpeed after a successful BallisticTrajectory.TryCalculate toward latch.Center, in arming and in Restore. The preview builds its arc with BallisticTrajectory.Launch from the muzzle along aim minus muzzle, using Angle and launchSpeed scaled by Power, then trims the arc at the latch hitbox if TryHit succeeds. The comment says the preview should show where the shot meets the latch or the floor, but Launch gets no floor height, so the arc probably doesn't know where the floor is. The enum now uses Locked instead of Dormant, and the trajectory exposes InitialVelocity instead of a scalar speed.

I'll switch both state checks to Locked, so Active and Restore keep the same meaning under the new name. I'll take the speed from InitialVelocity.magnitude in both places, which should equal the old scalar. Then I'll pass FloorHeight into Launch so the arc stops at the floor. The hit test and the trim at the impact point stay the same. A test should check three things: Active is false only in Locked, restoring a Locked save leaves the launcher alone, and a preview aimed away from the latch ends at floor height with WillHit false. Other callers of the renamed state and of the removed speed property probably need the same update.